The scripted "drag" command looks up the "BG" background object by name three times: once to check it exists and again for each message it sends. This is redundant and brittle. The lookup should happen once, and the drag should behave exactly as before.

Right now the command dispatcher calls GameObject.Find("BG") in the drag condition. If that succeeds, it calls Find again to send OnDragStart, and a third time after the five-frame loop to send OnDragEnd. Because Frames(1) yields between those calls, each lookup is a separate scene search. In principle the later ones could also resolve differently from the object that passed the null check. I plan to fetch the background once, alongside target near the top, and reuse that reference for the check and both SendMessage calls.

An alternative is to put the lookup inside the drag branch. I'm not doing that, because the null check sits in the else-if condition, so the value has to exist before the chain is evaluated. The cost is one extra Find per command, which is cheap. The drag behaviour should stay the same: the touch position starts at zero, then moves through number·i/5 for five frames. A test should confirm that a drag still delivers OnDragStart and then OnDragEnd to BG, and that a missing BG still skips the drag branch.